On the Android screen, the three agreement checkboxes (official, no VAT, three-year no change) misbehave. When the view model's value reaches a box through the one-way binding, the box's CheckedChange fires and the toggle command runs again, as if the user had tapped it. This can flip the value back or make it flicker. A toggle should happen only when the user actually changes a box, so the checked state stays in line with the view model.

Each checkbox is wired two ways. A OneWayBind writes the view model's Agreed… property into the box's Checked, and an observable built from CheckedChange invokes the matching Toggle… command. Android raises CheckedChange whether Checked was set by a user tap or by code. So when the binding pushes a new value, the event fires and the command toggles the view model once more. That change flows back through the binding and can keep the box and the view model bouncing against each other.

The fix I want is to ignore CheckedChange events where the box's new IsChecked already equals the view model property. A binding-driven write always makes the two agree, so those events drop out. A real tap makes them differ, so it still reaches the toggle. I prefer this over unsubscribing around the binding write or adding a "suppress" flag, because it keeps each pair self-contained and needs no shared state. I also prefer it over switching to a two-way bind, because the view model exposes toggle commands and not settable properties, and I don't want to change that.

The same filter goes on all three boxes, each comparing against its own property: AgreedOfficialCheckBox, AgreedNoVatCheckBox and AgreedThreeYearNoChangeCheckBox. The filter reads ViewModel when each event arrives, so ViewModel must be non-null while the activation is live. That is probably already assumed, since InvokeCommand uses it too. A test should check three things: setting the property doesn't invoke the command, a user tap toggles exactly once, and the box ends up matching the view model.